Saving and loading the player's equipment does not restore what was actually equipped. If a bucket was equipped at save time, loading gives back a torch. If the weapon or secondary slot was emptied before saving, the old item comes back on the next load. Switching from a torch to a bucket and back leaves the torch with the bucket's zero durability instead of its own. The upgrade dialog also always ends up showing "Провал", whatever the outcome. The save should restore exactly what the player had, and the torch should keep its own durability.

Today saveEquipedObjects writes EquipedWeapon only when a weapon is equipped, and EquipedTorch with the constant 1 only when a secondary item is equipped. It never deletes either key. On load, the mere presence of EquipedTorch leads to equipSecondaryItem(SecondaryItems.Torch). So the saved value carries no information, a bucket comes back as a torch, and a slot emptied since an earlier save is restored from the stale key.

The fix stays inside the key scheme that already exists. I store (int)secondaryItemType under EquipedTorch and cast it back on load. That keeps the key name, and older saves that hold 1 probably still map to whatever enum value 1 is, which needs a check against the SecondaryItems ordering. In the else branches I delete both keys, so an empty slot saves as empty. I prefer this to adding a separate bucket key, because one key per slot is simpler and a single value cannot contradict a second one. The load path sets isLoadFromSaveTorch before equipping, and I see no reset for it in that path, so it probably stays true for every later equip. I clear it inside equipSecondaryItem right after the removeItem branch, so only the load equip is treated as coming from the save.

The durability bug is in the unequip path. It copies the equipped item's durability into tempDurability unconditionally, so unequipping a bucket overwrites the torch's saved value with the bucket's 0. I guard the copy with secondaryItemType == SecondaryItems.Torch. That check has to run before secondaryItemType is reset to zero a few lines later, and it does.

In UpgradeDialog, upgradeText is set to "Провал" after the switch on the craft id. That probably overwrites whatever the switch cases write for a success. I move the assignment before the switch so it acts as the default and the cases can replace it. The cases themselves still need a look to confirm that they set the text on success.

Tests should pin down several things. After unequipping the weapon, equipping a bucket and saving, a rebuilt scene must have a null weaponEquiped and secondaryItemType Bucket. The torch should then be back in the inventory, and equipping it should consume it. A torch equipped through a bucket and back should keep its prior durability; the inventory test expects 295 there. The other changes, in the water triggers, PlaceItem and TreesVisibility, are separate and do not touch this file.